The ACS screen reader's serial driver is unreliable in two ways. A card frame whose payload reaches the port after its header is processed with zeros where the card bytes belong, so the card is misread or lost. Two data events in quick succession can also have two parsers reading the same port at once. A separate problem is shutdown: after a reader is disconnected while it is retrying, the retry chain keeps running, and when the device is plugged back in the stopped driver reopens the port. A card that arrives in pieces should be read whole, and a stopped driver should stay stopped.

Right now OnDataReceived calls Task.Run(() => ProcessData()) on every serial event. Nothing serialises these calls, so two events can start two parsers on the same SerialPort, and their reads can interleave the bytes of one frame. In ProcessData, after reading the 4-byte header, the payload is read only when BytesToRead is already at least length. If the rest of the frame has not arrived yet, fullFrame keeps zeros in the payload area and is still checked by length alone. That is how a card whose payload trails its header gets mangled.

For reading, I want a single parser at a time and a payload that is read until it is complete. Running each ProcessData under a _readLock keeps the Task.Run structure and puts the parsers in a queue, so one never steals bytes in the middle of another's frame. The payload read becomes a loop that adds up the byte counts Read returns until length is reached. Left as is, that loop could block forever, so I set ReadTimeout = 200 on the port. A payload that never arrives then throws a TimeoutException, and the existing catch in ProcessData handles it. I considered keeping a partial frame buffered across events and rebuilding it later, but a blocking read with a timeout on a worker thread is much simpler here, and the lock already makes the blocking harmless.

Reconnect is the second problem. TryReconnectAsync waits a second and then awaits ConnectAsync, and a failed ConnectAsync probably starts another retry chain. DisconnectAsync disposes the timer and closes the port, but a chain already inside Task.Delay simply wakes up and connects again. The monitor timer is also still ticking during a reconnect, so it can start a second chain. To fix this, TryReconnectAsync disposes _monitorTimer before it waits. ConnectAsync disposes any old timer before it creates a new one, so a successful connect never leaves two timers running. I add a volatile _isStopping flag. ConnectAsync clears it, and DisconnectAsync sets it under a _connectLock. TryReconnectAsync checks the flag under the same lock before it starts ConnectAsync. Because DisconnectAsync takes the lock to set the flag, dispose the timer and close the port, a reconnect either finished before the disconnect and gets closed by it, or it sees the flag and stops.

Inside the lock I fire ConnectAsync without awaiting it (_ = ConnectAsync()), since the lock cannot span an await. ConnectAsync appears to do its work synchronously and return Task.CompletedTask, so in practice the call still finishes while the lock is held. That is worth checking once more against the part of ConnectAsync I am not touching.

The QR driver has the same retry and disconnect problem and gets the same flag, lock and timer handling. It also reads whatever is buffered as one code, so a code split across events is broken. It needs a pending buffer that collects text until a line break. The shared test helper needs a plain pty pair, with an optional link path, so that a test can write to the device end itself.

The tests should pin down both behaviours. First, a card written in two pieces with a short pause between them, for acs_ekran (header first, then payload), qr and firma1, must come through whole as the same card number. Second, for acs_ekran and qr, connect to a port path that does not exist yet so the driver retries, then disconnect. Then create the pty at that path, wait past a couple of retry intervals, and check that IsConnected is still false.